When a signed-in user clicks Login to log out, the content area goes blank and the Login menu item is highlighted as active. After logging out, the home page should appear and the menu highlight should match the page actually on screen, so the user is not left looking at an empty window with the wrong item marked.

The click handler assigns the result of a switch on clickedButton to BoxContents.Content, and the "Login" case calls HandleLoginLogoutClick. On logout, that method puts a HomeView into the content and resets the menu themes to "MenuItem", but it then returns null. The caller's assignment overwrites the HomeView with nothing. The caller then applies themes by comparing clickedButton, which is still "Login", so Login is marked active. Both symptoms come from the caller acting after the helper has already decided what to show.

I will make the logout path return a new HomeView, so the caller's single assignment becomes the one that counts. After the switch, I will reassign clickedButton from ((MainViewModel)DataContext).OptSelected so the theming reflects the selection state and not the raw button text. I still need to confirm three things. First, that logout probably sets OptSelected to "Home". Second, that the normal button paths keep OptSelected in sync with the button that was clicked. Third, that DataContext is always a MainViewModel, because otherwise the cast throws. I also need to check the login (not logout) branch of HandleLoginLogoutClick, since it should not end up with a HomeView by accident.

A test should pin down the following: after logout from a signed-in state, the content is a HomeView and only Home is styled "MenuItemActive". Clicking Home, and the other buttons, should still highlight the matching item.